The MD-e query service needs the branch's Recipient Manifestation settings, such as how it resumes searching for documents. Today the BLL for filial parameters can only fetch a branch's parameters when the caller passes the parameter type explicitly. It has no straightforward way to get the MD-e settings for a group, company and branch. The wanted outcome is that the MD-e code can read those settings by branch alone, from the same parameter subject that the MD-e configuration uses.

Filial_Parametro already has a lookup that runs ConsultarUm against filial_parametro, filtered by grupo, empresa, filial and an explicit parametro enum. The MD-e consultation service calls Select(pGrupo, pEmpresa, pFilial) with three arguments and then reads BuscarDocumentos. A value of 2 means it resumes from the highest stored sequence. So I need a three-argument overload that pins parametro to Types.Enums.TipoDocumento.NFeDistribuicaoDFe. That is the subject Configuracao.Carregar uses for MD-e, so the settings stay consistent.

I keep the query identical to the existing one and only fix the parameter value, so the column list from AddColumn still applies. I would rather not have callers pass the enum each time, because the MD-e meaning is tied to that one subject. When no row exists, ConsultarUm probably returns a fresh object. I should still confirm what BuscarDocumentos defaults to, so the query then starts from zero rather than resuming. In the service, references move to namespace-qualified Types.Enums names to avoid ambiguity. A test should check that the overload reads the NFeDistribuicaoDFe row for the branch. It should also check that a missing row yields a new object rather than null.